WriteFromFile corrupts binary files sent to the instrument. It reads the file as text, so byte values are decoded through a character encoding before being written, and counts characters rather than bytes. Files must reach the instrument byte-for-byte, and the return value must count actual bytes.

Right now WriteFromFile opens the file with a StreamReader and calls Read, which returns decoded characters, not raw bytes. The StreamReader decodes through an encoding, probably UTF-8 by default, so it can drop a byte-order mark or combine several bytes into one character. Each character is then passed to NISession.Write as a char, which converts back through whatever text path the session uses. Arbitrary binary content gets mangled. The loop counter, documented as a byte count and checked against maxBytesToWrite, really counts characters.

I'll open the file with File.OpenRead and pull one byte at a time with ReadByte. Each byte goes to NISession.WriteBinary as a one-element array, so nothing is encoded on the way out. The loop, the -1 end-of-file return and the maxBytesToWrite cap keep their current shape, so the count now means bytes. Sending a byte at a time is slow, but it keeps the current per-unit behaviour. A test should write a file holding bytes above 0x7F and a leading EF BB BF, then check that the instrument receives exactly those bytes and that the returned count matches.